The loop that converts half-width punctuation to full-width in patent documents stores its lookup result in a variable named `cn`. That name does not say what the character is, so the replacement logic is harder to read and maintain. The variable needs a descriptive name, with no change in behaviour.

The loop walks the text one character at a time. It looks each character up in `Map` and skips any character that has no mapping. It also exempts a dot for which `IsDecimalDot` returns true and a colon for which `IsTimeColon` returns true. For every remaining character it queues a pair of the position and the mapped character in `toSub`, and the replacement then runs from the end of the text back to the start. The mapped value is the full-width form of the punctuation, but it lives in `cn`. That name is unclear: it could mean "Chinese", "character new" or something else. Renaming it to `fullWidth` states exactly what the value is.

This is a rename only. The `TryGetValue` call, the two exemption checks and the pair added to `toSub` keep the same logic, so nothing else in the method has to change. The rename stays local to this loop. Existing tests on conversion output, including the decimal-dot and time-colon exemptions, should pass unchanged, and no new test is needed.